When a grid that has Green+ calculation results is saved and opened again, only the first hourly result and the first error-condition result come back. Every other temperature hour and every other error-condition result is silently dropped. After reloading, the results look complete but are not, so users either rerun the calculation or work from partial data without knowing it. The reader needs to restore every saved hour and every saved error-condition entry, in the order they were written, so a round trip through the file keeps the Green+ results intact.

The reader that rebuilds a Green+ result from XML looks at the child elements with `xn["Hours"]` and `xn["ErrorConditions"]`. The indexer returns only the first child element with that name, and each is handled in a single `if` block. That gives at most one `HourlyResult` in `greenPlusResult.Hours` and one `ErrorResult` in `ErrorConditionData`. The writer probably emits one `Hours` element and one `ErrorConditions` element per entry as repeated siblings, so everything after the first is lost. That still needs a check against the export code. If the writer nested them under a single container instead, the fix would belong elsewhere.

The smallest fix that keeps the existing per-entry parsers unchanged is to loop over `xn.SelectNodes("Hours")` and `xn.SelectNodes("ErrorConditions")`. Each node goes to `GetGreenPlusHourlyResultFromXML` or `GetGreenPlusErrorResultFromXML` as it does now. SelectNodes with a bare name matches only direct children and returns them in document order, so the order is kept. It also returns an empty list when there are none, which covers the old null check without a separate guard. I'm not changing the file format, so older files with a single entry still read the same way.

The test builds the small grid and adds one error condition tied to a station. It sets `ValidCalculationResults` and fills three hours and three error results at −5, 0 and 5 °C, using empty result dictionaries. It exports with `XMLExport` and closes `Form1.mainXMLfile` so the file can be read again. Then it reads the file back and checks that both lists come back with exactly those three temperatures in order. Having more than one entry is what exposes the bug, and checking the order guards against any reordering.